In the settings page, some names mislead anyone reading the code. The element that holds the save result and the OK, Cancel and Apply buttons is called setput_Calendar, though it has nothing to do with a calendar. The method that sets up the save-result auto-hide timer is called Window_Loaded, though no Loaded event calls it. The clear button's handler is named as a mouse-down handler but takes RoutedEventArgs. Renaming these so they say what they are makes the page easier to maintain. Behaviour should stay the same.

SetPutPage's private constructor calls Window_Loaded directly. The doc comment explains why: the timer handler should be attached exactly once for the single instance. That method sets a 2000 ms due time for hiding the save result. So the name implies an event hookup that does not exist, and I rename it InitSaveResultTimer, updating the call and the comment. A Loaded-event approach would attach the handler again on every load, which is exactly what the comment warns against, so the direct call stays.

The bottom bar is referenced as setput_Calendar in the close path and in btnCancel_Click. Both collapse it and set MainViewHandle.ISShowOrHiden. ShowSetPutPage in the view handle sets it visible through Const.Patcher.BeginInvoke. I rename it buttonBar in all three places, and the x:Name in the XAML has to change with it or the build breaks. In another file, btnClear_MouseLeftButtonDown becomes btnClear_Click, and the XAML event binding for that button needs the same update. Other references to either old name still need a search. Nothing about behaviour should change. A check should confirm that Cancel and the close icon still collapse the bar, that ShowSetPutPage shows it again, that the save result hides after 2 seconds, and that the clear prompt still opens.